Interview and newspaper texts that use #xN# placeholders come out wrong. After each substitution the closing '#' stays in the text and is read as the start of another placeholder, so every placeholder uses up two values and the output is misaligned. Each placeholder should take exactly one value and be removed completely, closing '#' included.

Both substitution loops find the next '#' with IndexOf, append the text before it and the value to texteRetour (or advance indice), then cut copieTexte at positionDiese + 3. That skips the opening '#', the letter and the digit but leaves the closing '#' at the front of the remaining text. The next IndexOf lands on it right away and treats it as a new placeholder. So every #xN# takes two ids, and the second pass eats the stray '#' and some following characters. The existing comments even describe this double use. A #xN# placeholder is four characters, so the offset has to be 4 in both loops. I am not adding a separate pass to drop the leftover '#', because the fixed length keeps the walk simple. I also need to update the class summary, which says three characters.

Edge cases: a placeholder at the very end of the string gives Substring(Length), which is an empty string and is fine. A '#' not followed by three more characters would now throw sooner. Callers that supplied doubled values to make up for the old behaviour probably need a check. A test should confirm that a text with two placeholders gets two distinct values in order, with no '#' left in the output.